In the sales delivery screen, clicking the location picker button and confirming a location crashes if no delivery detail row is focused, for example when the detail grid is empty. The dialog should just close without error and change nothing.

Right now _LocationSelectItemButtonEdit_ButtonClick opens a LocationSelectForm, and when the dialog returns DialogResult.OK it immediately casts _SalesDeliveryDetailBindingSource.Current to DataRowView and reads its Row. A comment notes that this relies on a detail row being focused. When the binding source has no current item, Current is null, and while the cast itself succeeds, the Row access throws. The user can still reach the button in that state, so the assumption doesn't hold.

The simplest fix is to add a null check on Current to the existing OK condition and drop the now-outdated comment. There is then nothing to assign the location to, so skipping the whole block is the right behaviour. I'd rather not show a message, because cancelling silently matches what happens when the dialog is dismissed. The inner check on locationSelect.CurrentRow stays as it is. A test should confirm that choosing OK with an empty detail list doesn't throw and leaves the data unchanged. It should also confirm that with a focused row the location is still applied.